In the commission statistics report, when two goods names share the same goods id, each of their columns shows the combined sell count and money for both names instead of that name's own figures. Staff reading the report see inflated, duplicated totals per goods. Each goods column should show only the totals for its own id and name together, so the per-person figures and row totals are correct.

The header loop already treats each entry in result as a distinct id-and-name pair, since sample is looked up with both i_goods_pk and v_goods_name. The data-row loop does not. There, number and sum1 filter records1 on i_goods_pk == result[goodsIndex].i_goods_pk only. So when two names share one id, both columns sum the rows for both names. Each column then shows the combined figure, and totalNumber, which adds number once per column, counts those rows twice. The comment above the sample lookup describes exactly this grouping by id alone.

The fix is to add the v_goods_name equality to both Where filters, so the sums match the pair the column stands for. I could instead regroup result by id only, but that would merge columns the header loop keeps separate and break the ordinal layout. Under that layout, goods k fills ordinals 2k+2 and 2k+3, so I keep the column order untouched. I also rewrite the comment to say rows are matched on the id and name pair. One edge case: if some record's v_goods_name differs only by the prefix stripped for the caption, it still has to match the raw name held in result, which seems to hold because result is grouped from these records. A test should cover one person with two names under one id and check that each column holds only its own count and money, and that totalNumber is not doubled.